The "page X of Y" total on printed reports is often wrong. It comes from an estimate: the number of list rows divided by the rows that fit on a page. That estimate ignores how some reports actually lay out. A grouped transaction list whose rows print as a single chart page claims more pages than it prints. A Monthly Cash Flow with expenditure on a new page claims fewer. On Mono, a landscape page in the preview is also drawn on unturned paper, so part of the page is lost. The footer total must match the pages that actually print, and a landscape preview must show the whole page.

Today `ReportPrintDocument.TotalPages()` works out the lines per page as the margin height, less one and a half print lines for the column headers, divided by `PrintHeight`. It then divides `report.ReportList.Items.Count` by that figure. This only holds when every list row becomes one printed line and nothing forces a break. A grouped report printing its rows as a chart breaks the first assumption. A Monthly Cash Flow that starts expenditure on a new page, in landscape, breaks the second.

I could teach the formula about each layout, but that would copy the pagination rules out of the printing code and let the two drift apart. Instead, before the first page is drawn, I will run the document's own page printing on that page's graphics. The clip is set to an empty rectangle so nothing shows. I count pages until `HasMorePages` is false or `Cancel` is set, then restore the graphics state and raise `OnBeginPrint` again so the report starts over from page one. The count is reset in `OnBeginPrint`, so every print or preview recounts. `TotalPages()` returns that count, with a floor of one. I still need to check that the report's begin-print handling fully resets its position, because the real pass depends on that.

For Mono, `OnQueryPageSettings` will swap the paper size's width and height and clear `Landscape`, but only in preview and only when the page is landscape. Real printing and the other runtimes keep the settings they have now.

In the test, I will pull the preview printing out into a small helper and reuse it. The existing case should still give one page and a total of one. After grouping with `GroupIndex` 1, it should still be a single page with a total of one. Switching to the monthly income and expenditure report needs the options dialog accepted with totals shown, which I do with a short timer. That report should preview two pages, report a total of two, and its second page image should be wider than it is tall.